The scope view model does not take its drive chart from the project archive service factory, so its capture started, capture stopped and data captured handlers are not attached to the chart that the factory provides. The chart should come from the factory and be wired when the view model resets, so live captures reach the view. Opening the parameter browser must also keep working now that the parameter service returns a typed list of names.

When the view model resets, it clears ChannelDataVMCollection and raises WebServerEnabled, but it does not ask the factory for a chart. The factory caches one IDriveChart until it is disposed, and disposing it stops that chart, so the view model should hold the factory's instance. I will call CreateDriveChart on ProjectArchiveSvcFactory at that point, after the collection is cleared and before WebServerEnabled is raised, and hook the existing DriveScope_ScopeCaptureStarted, DriveScope_ScopeCaptureStopped and DriveScope_DataCaptured handlers to it. Building a chart inside the view model would bypass the factory's caching and disposal, so I won't do that. Because the chart is cached, running the reset twice on the same factory could attach the handlers twice. I still need to check whether the earlier chart should be unhooked first.

GetAllParameterNames probably returns a typed list now, while ParameterBrowserVM still takes a List<Object>. So in SelectParameter I convert the result with Cast<Object>().ToList(), which needs System.Linq. A test should confirm that a capture started through the factory's chart raises the hooked events, and that the parameter browser receives every name.